The cross-server boss test fakes its own world with a one-off server reply. It then only checks that the boss button becomes active on the main screen. It never checks that the button works. The test should run against the shipped world and enter the way a player does. It should then click the button and confirm that the boss view opens for the player's tier with the right goods, so a broken path gets caught.

Today the test builds a server from Client.World plus a hand-written "reply 92.1 u16 300" line. It enters the world and polls Client.Frames until btn_crossBoss is active, then asserts only that. A handcrafted reply can drift from what the real world sends. Checking activeSelf also says nothing about whether the click opens the right thing. The sibling tests (job duel, team duel, king war, gold rush) are moving to Client.EnterWorld(Client.Shipped). They drive the UI through EngineLoop.click and Client.Shown on the real ViewTree paths instead of calling OpenView directly. This test should follow the same pattern.

So I start the shipped world, which enters it and returns the server. I click the button found at its main-screen path, then wait for CrossBossView/bossName to show. The shipped player is level 80, so the view should pick the level 40 tier. I assert the bossName label reads "monster_950001" and that item2's ItemContainer has GoodsId 1002. That pins both the tier choice and the reward goods. I close the view with Client.Tap on btn_close so later tests start clean. I keep the server shutdown in the finally block, and I add using UnityEngine for Transform.